On the achievements screen, the popup for a locked achievement shows a fixed line of text and never says how far the player has got. After achievement data is deleted, the trophy room still shows the old trophies until the screen is rebuilt. The locked popup should show current progress against the goal, and deleting should clear the trophies straight away.

When the popup opens for an achievement whose achievementValue is still below unlockConditionValue, the body text is taken from languageText.achievementScreenText[2] as it stands. So the player sees the same sentence for every locked achievement. I'll pass that string through string.Format with the current value and the unlock value as arguments 0 and 1. The language entries probably need {0} and {1} placeholders added, and I still need to check that. A string with no placeholders formats harmlessly. A stray brace in a translation would throw, so every language file needs the check.

The delete-confirm handler calls DeleteAchievementData and then rebuilds only the achievement buttons. Its comment even notes that the trophy state is not rebuilt. I'll add InitializeTrophyButtons after InitializeAchievementButtons rather than reloading the scene, and update the comment to match. Tests should check two things: a locked popup shows both numbers, and after a confirmed delete the trophy buttons show the cleared state.